The "Move to compatible group" action in the quotation center's RFQ family menu no longer lines up with how family ids and group keys are typed, and it breaks the build alongside other stale menu wiring. Moving selected BOQ items should key them by the target family's id exactly as that family records it, so they land in the intended group after the refresh.

Right now each target in the move submenu is a scope from _scopes that matches the first selected discipline, deduplicated by Name. Clicking one sets CustomGroupKey, GroupName and UpdatedAtUtc on every selected row's ItemOverride, then awaits SaveRfqOverridesAndRefreshAsync. The key is written as target.FamilyId.ToString("N"), which assumes FamilyId is a Guid and CustomGroupKey a string. That assumption probably no longer holds: either FamilyId is already the key's type or CustomGroupKey now takes the id directly. In the same partial class, ShowSelectedItemsMenu is also being repointed at handlers that exist now (SetVisibleScopeInclusion, OpenRfqExportFolder_Click, ImportQuotation_Click), so this looks like the same kind of drift. Assigning FamilyId directly keeps one representation instead of reformatting it, which is the simplest fix the code points to.

I still need to check how saved overrides written earlier with the "N" format are matched when grouping. If they are compared as raw values, old keys might stop matching. Name-based dedup still keeps only the first scope per name. A test should move rows and then assert that CustomGroupKey equals the target's FamilyId, GroupName equals its Name, and the rows appear under that group after the refresh.